The torque calculations in the actuator forms are hard to read. Almost every required-torque-with-safety-factor line wraps an already-double product in an extra Convert.ToDouble. Text-box values and torque strings go through Convert.ToString even though they are already strings. The same noise shows up wherever break/end/running open and close torques are multiplied by the safety factor or converted between Nm and lbs-in. Please strip these no-op conversions so the arithmetic is visible at a glance. Every computed value, rounding and unit path must stay exactly as it is today.

In this method each of the six torque fields is handled the same way: BTO, ETO, BTC, ETC, RTO and RTC. If the field's text box is non-empty, its value is parsed with Convert.ToDouble and multiplied by Convert.ToDouble(txtSafetyFactor.Text). That product is then passed through Convert.ToDouble again. When cboActTorqueUnit is set to the metric unit, the text is first sent through ConvertStemThrust("Nm", "lbs-in", ...) wrapped in Convert.ToString. The result is converted to double, multiplied by the safety factor, and then converted to double once more. The imperial branch repeats the default product with the same outer wrapper.

None of these wrappers does anything. Convert.ToDouble on a double returns the value unchanged. Convert.ToString on a string returns the same reference, including null. The problem is readability, not a wrong result. With two or three layers of parentheses around every product, it is easy to misread where the safety factor applies, especially in the metric branch, where the unit conversion and the multiplication sit in the same expression.

I'll remove only the redundant layers. The outer Convert.ToDouble around each product goes, and so does the Convert.ToString around each .Text argument to ConvertStemThrust. The Convert.ToDouble around the ConvertStemThrust result stays, because that call probably returns a string and the conversion does real work. Parsing of the text boxes and the safety factor also stays as it is, so culture-dependent parsing and the exceptions thrown on bad input are unchanged. The code also suggests a bigger refactor. The default assignment and the imperial branch compute the same thing, and the six blocks could collapse into one helper. I'm not doing that here. This pass should be mechanically checkable as behaviour-preserving, and restructuring the branches would make that harder to review.

The same cleanup is needed in the sibling forms. There, Math.Round(Convert.ToDouble(ConvertStemThrust("lbs-in", "Nm", Convert.ToString(Torque_OT)))) is repeated for OT, RT and CT. The (OT + RT) / 8 sums have a pointless outer Convert.ToDouble, and one line assigns Convert.ToString(txtRPETOReqTorqueWithSF.Text) to another text box. Torque_OT, Torque_RT and Torque_CT are probably already strings, since they are passed through Convert.ToDouble elsewhere and a nearby comment calls them strings. I still need to confirm that each one is declared as a string before dropping its Convert.ToString. If any is a numeric type, removing the call would change overload resolution or fail to compile. Where an argument really is a double, such as dsum, the Convert.ToString stays. The clsActuator assignments, for example dValveTorquOpen, dRun1 and dvalveEndOpen, get the same outer-wrapper removal.

On edge cases, an empty text box still skips the block because of the string.IsNullOrEmpty guard, and text that doesn't parse still throws from the inner Convert.ToDouble, the same as now. Null strings behave the same either way, because Convert.ToString(null string) returns null. Dividing by 8 stays floating-point division because the operands are doubles, so the rounding in the (OT + RT) / 8 expressions is the same.

A test should pin down equality of outputs before and after. For each torque field it should cover an empty input, a plain value with a safety factor such as 100 and 1.25 giving 125, the metric path through ConvertStemThrust, and the imperial path. It should also check the rounded lbs-in to Nm text-box values and the (OT + RT) / 8 figures, for example 800 and 240 giving 130. A build confirms that no overload changed, and a spot check on a few saved actuator selections confirms the stored torques match.